In tapas street, finishing a level counts the newly unlocked ingredients, products and appliances but never actually unlocks them. StartGameplay then reads unlock flags that were never set. Reaching a level should unlock the city's tapas items up to that level, as the other streets do.

Right now TapasKitchenManager.CheckForItemUnlocking only adds KitchenUnlocks.CountNewUnlocks(levelNo) to Global.totalNumberOfItemsUnlocked. That takes care of the tally, each item counted once, with the highest level counted kept per city. Nothing sets the unlock flags. CustSupport already has CheckForItemUnlockingTapasStreet, which sets the flags StartGameplay reads, so tapas items probably stay locked even after their level is reached. The fix is to call that routine with Global.cityID and levelNo before counting. Reusing CustSupport keeps the per-street unlock rules in one place and avoids duplicating them here.

Counting and unlocking are separate jobs, so the count stays as it is. I still need to check that the CustSupport call is idempotent when a level is replayed, since the count already guards against double counting. A test should finish a tapas level and then check two things: StartGameplay sees the items for that level as unlocked, and the unlocked-items total grows only once per item.